The backing fields for the HideIfOK and HideIfFail properties are named HideIfoK and HideIffail. They differ from the public property names only in letter case, and a comment above them even admits it. Readers confuse field and property when reading the class, and a one-letter slip easily turns a field write into a property write or back. I want field names that are plainly distinct from the property names, with behaviour left exactly as it is.

Today the class keeps two private bools, HideIfoK and HideIffail, next to public properties HideIfOK and HideIfFail. The constructor reads the "hideifok" attribute from xmlinfo and writes the field directly. It sets it true only when the value is "1", and false when the value is anything else or the attribute is absent. Each property setter stores the value in its field and then either writes "1" or removes the attribute, and each getter returns the field. The only thing keeping field and property apart is casing, which is why the explanatory comment exists. Because the setter also touches the XML, a field write typed as a property write would quietly change the document during load.

I'll rename the fields to all-lowercase hideifok and hideiffail. That matches the style of the neighbouring fields browsable and pagebackgroundimage and the XML attribute names. It also makes the comment unnecessary, so I'll drop it. Prefixing with an underscore would also work, but it would stand out against the rest of the class. Every read and write of the two fields has to move over, in the constructor, both setters and both getters. The fields are private, so nothing outside the class should break, though it's worth a search for any reflection by name. A test should confirm that loading with hideifok="1", with another value, and with no attribute still gives the same HideIfOK result, and that setting either property still adds or removes its attribute as before.